A user's profile is saved as a whole, from whatever copy the saving phone holds. When someone votes for a user, or a user levels up, spends credits or changes their status word, the save can overwrite points, credits or other fields that another phone saved in the meantime. Votes and credits then silently disappear. Each change should apply only to the fields it touches, on top of the profile as the server holds it right now. The screen should still show the new value immediately. The signed-in user's copy should end up matching what was actually saved.

Right now AddCreditsAndPoints and addCredits change fields on this copy of the UserObject, then call saveUser(this) and saveLocally. The level-up code sets Level before calling addCredits. The status code sets Bio and saves the same way. Every write therefore pushes the whole object. If a voter's phone holds an old copy of the voted user, or the user's own phone holds an old copy of itself, any field another phone saved meanwhile is lost. That is the lost-update problem.

I want each change to become a small action on a UserObject. I apply it to this copy at once so the screen responds. Then, in the background, I read the current profile with getUser, apply the same action to that fresh copy, and save it to the server and the cache. Afterwards I copy the saved fields back into this object and into CurrentUser.User when its AuthID matches. I copy by reflection over the public fields so every field is covered. I skip ChatBadge and NotificationsEnabled, because those flags come from the realtime database, not the stored profile. Simply patching single fields on the server would not fit how saveUser works with whole objects.

Two such updates on one phone could still read the same server copy and overwrite each other. So I serialise them with a static SemaphoreSlim named Reading, and RefreshUserData in CurrentUser takes it too, so a refresh reads what was just saved. The release has to happen on every path. It goes in a finally inside the getUser callback, and directly when getUser returns an error and the callback presumably never runs. Because the work is asynchronous, addCredits can no longer report the service's error and returns null. Callers that display that error probably need a look. The level-up and status code should move onto update as well, with Level and Credits changed in one action.

A test should pin down that two changes made close together, such as a vote arriving while the user edits their status, both survive on the server. It should also check that CurrentUser.User ends up with the saved values while keeping its flags.